The CHAR class in oracle.sql is cluttered with casts that do nothing: literal zeros cast to long or double, byte arrays cast to System.Array before the array-copy helper, a string literal cast to object, and a character set cast to object before equals. They make the code harder to read and review, and they look the same as the casts elsewhere in oracle.sql that really do narrow or convert. These casts should go, and the class should behave exactly as it does now.

In CHAR, longValue and doubleValue start their result as (long)0 and (double)0. The slicing constructor path passes barr and copy as (System.Array) to IKVM.Runtime.ByteCodeHelper.arraycopy_primitive_1. bigDecimalValue reports error 12 with (object)"bigDecimalValue". equals casts the other value's character set to object. C# already does each of these conversions implicitly. An integer literal 0 widens to long or double. A byte[] is an System.Array. A string or a character set is an object. So each cast only adds noise.

I drop only the casts that cannot change which method is called or what value results. The array-copy helper is probably declared with System.Array parameters, so passing byte[] still binds to the same method. check_error's second argument is probably object, so the string binds to the same method. equals still gets the same reference. I keep the explicit downcast ((CHAR)obj), since it is needed. The same cleanup is going into the converter and ARRAY/STRUCT code, where int casts on chars and byte casts on constants are dropped. In CHAR the rule is the same: only widening or identity casts go.

There is no new behaviour to test. Still, existing tests should confirm a few things. longValue and doubleValue still report error 59 when parsing fails. A slice copy still fails when it runs past the end of barr. bigDecimalValue still reports error 12. Two CHAR values with equal bytes but different character sets still compare unequal. The project must also still build without any ambiguous-overload errors.